The series SEO file recorder has local variable names that are confusing. One name has a typo, `csriticValue`. A variable that holds the user's own critic is called `scenarioCritic`. The scenario-typed response is called `localCriticScenarioCritic`. The resolved recorder is called `initialized`. Reading the description fallback logic means decoding these names first, which makes it easy to mix up the user critic and the scenario critic. The names should say what each value is, and behaviour must stay exactly the same. The same cleanup is happening in the sibling recorders and critic builders.

Right now this method reads the first critic's `Degree` into a value and uses it to build the default "x/5 pour le film" title. The description starts as the series synopsis, or falls back to that title if the synopsis is empty. Next it takes `series.Critics.FirstOrDefault(a => a.Noter == userId)`, which is the user's own critic, but the variable is named `scenarioCritic`. Then it asks `IEvaluatedItemFinder.GetResponse` for the `Scenario` element from `LocalCritics`, and that one is named `localCriticScenarioCritic`. So the name that says "scenario" actually holds the non-scenario value. The description takes the user critic's comment first. The scenario comment is used only when there is no user critic at all.

I'm going to rename things so the names match what they hold. `csriticValue` becomes `criticValue`. The user's critic becomes `userCritic`. The `GetResponse` result becomes `scenarioCritic`, which frees that name for the value it actually describes. The resolved `IUserGlobalNoteFileRecorder` becomes `recorder`, the same name the other recorders are getting. This is pure renaming. Every condition, string template and call keeps its exact shape.

The main risk is the swap. `scenarioCritic` is leaving one value and landing on another, so every reference has to be checked by hand. The first `if` must test `userCritic`. The second must require `userCritic == null` and then read `scenarioCritic.Comment`. There is one existing edge case to keep as it is: a user critic with an empty comment still blocks the scenario fallback, because that second check asks whether `userCritic` is null, not whether it has text. A test should cover the outcomes: synopsis only, empty synopsis, user comment present, and no user critic but a scenario comment. The generated description should come out identical before and after.